PDF font classification misses two common sans-serif fonts: "DejaVu Sans" and "Verdana" are misspelled in the sans-serif list, so documents using them never get the sans-serif fallback. They should be recognized like the other listed sans-serif fonts.

The SansSerif list in this class holds "DejaVu Sanes" and "Veranda", which are typos. The comment right above it says entries must match the incoming name exactly apart from case, and a different spelling is not matched. So a request for "DejaVu Sans" or "Verdana" probably never lands in the sans-serif group and falls back to some other handling, most likely a wrong typeface in the rendered PDF. The fix is to correct the two spellings in place. I am not adding fuzzy matching or keeping the old typos as aliases, because the comment makes exact matching apart from case the intended rule, and no real font goes by those misspelled names.

"DejaVu Sans" must not be confused with "DejaVu Sans Mono" in the Monospace list. Whether that matters depends on how the lookup compares names, which still needs a look, but under exact matching they stay distinct. Serif and Monospace stay as they are. A test should check that "DejaVu Sans", "Verdana" and a different-case form such as "verdana" classify as sans-serif, and that "DejaVu Sans Mono" still classifies as monospace.